Many files across the framework's view-model and data-service code carry using directives that no longer serve any purpose. They clutter the headers, hide which namespaces a file actually depends on, and trigger unused-using warnings. The aim is to drop the dead imports without changing behaviour.

This file imports EvraTo.Framework.Common.Model.Navigation and EvraTo.Contracts.APIModel alongside a long list of other framework and contracts namespaces. I believe nothing in the file resolves a type through either one, so both should go. The other imports, such as ModuleNavigation.PlannedMaintenance, Contracts.Custom.PlannedMaintenance, Contracts.Custom.Purchasing and Model.DocumentAPI, stay because the file probably relies on them. The same cleanup runs across many sibling view-model and lookup files, so I'm handling it as one sweep rather than piecemeal.

The main risk is a directive that looks unused but still supplies an extension method or settles an ambiguous type name. To guard against that, I'll remove only what the compiler and IDE analysis flag as unnecessary, and not guess by name. No behaviour should change. The real check is a clean build with no new errors or ambiguity warnings, and the existing tests passing unchanged.